The names in the xVideo wrapper hide what things do. The callback passed to xVideo_ChannelGetConnectedFilters is called CallBackConnectedFilters1, which is easy to mix up with the CallBackConnectedFilters delegate type and says nothing about its job. The UserRendererPlayer constructor takes its three renderer callbacks as p1, p2 and p3, so callers cannot tell which is which. Please rename these so the code reads clearly. Behaviour must not change.

Today the per-filter callback is named CallBackConnectedFilters1. It bumps filtercount, checks whether PP is positive, and is wrapped in a CallBackConnectedFilters delegate in the method that also resets filtercount and streamscount and enumerates streams. The stream callback beside it is already called StreamEnumerator, so FilterEnumerator fits that pattern and no longer looks like a variant of the delegate type. The method is probably private to this class, but I still need to search the project for other references before renaming.

In UserRendererPlayer, p1, p2 and p3 are a VIDEOCREATEPROC, a VIDEODATAPROC and a VIDEOCLOSEPROC. They are stored in the static procs array so the delegates stay alive, because the engine holds only their function pointers. Then they go to xVideo_SetCustomVRendData2 in reverse order: p3, p2, p1. With numbered names that reversal looks like a bug. Named create, data and close, the call reads as close, data, create and clearly matches the native signature. I keep that argument order and the MarshalAs attribute on the first parameter exactly as they are, so the engine receives the same pointers as before. C# callers using named arguments would break, so I should look for any that pass p1 to p3 by name. There is no runtime behaviour to test. A build, plus one playback using a custom renderer and the filter list, should show it works as before.